The contact-type enumeration has piled up several names for the same few meanings: NO, Simple and Signal for a plain contact, NC, Inverted and Inverse for an inverted one, and Connect, NonConnect and RisingEdge for edges. Shapes and the CM15 converter each compare against different spellings, so an inverted output set in one place may not be recognised in another. Each contact meaning should have exactly one name, used everywhere.

In this shape class, the default R and S inputs are created as eContactTypes.NO, and the single default output is also NO. The routine that copies outputs from another element checks for NO and NC, keeping at most one of each, with NO first. Elsewhere, the same ideas go by other names. The generic drawing code tests for Simple, Inverted, Connect and NonConnect. The CM15 converter writes Signal, Inverse and RisingEdge. The inverse-output property on another shape tests for NC. If these aliases are not all one value, an output the converter marks as Signal would fail a check against NO here, or draw wrongly. Even if they are one value, the mix is confusing to read. I am collapsing them to one set of names: Direct, Inverse, Rising and Falling. I am not adding mapping helpers between the synonyms.

Here that means using Direct for the R and S inputs and the default output, and using Direct and Inverse in the output-copy routine, keeping its order and its rule of at most one of each. Every other user of the enum has to move as well, including the drawing branches, the converter and the other shapes. I still need to check whether the enum's numeric values are saved in project files. If they are, old files must still load with the right meaning. A test should check that a fresh element has Direct on both inputs and its output. It should also check that copying from an element with several outputs of each type gives exactly Direct then Inverse.